The paging helpers in this page class carry clutter that makes them harder to read than they need to be. Temporary DataTables are stored only to be returned on the next line, a local merely copies a parameter, and the catch block's variable is named `expression`. This matches vague or leftover names elsewhere in the project. I want these methods tidied so they read plainly, with every query, argument and returned result exactly as before.

Two wrapper methods call GetAllProductInfo, put the result in a local DataTable (dt in one, myDataTable in the other) and then return that local. GetAllProductInfo copies _strGetFields into strGetFields purely to pass it on to DAL.AccessHelper.ExecutePager. Its catch block names the exception `expression`, which is misleading. None of this affects what the code does. I plan to return the calls directly, pass _strGetFields straight through, and rename the catch variable to ex. The same kind of renaming and dead-local removal is happening in the other page and install classes, so this file should follow suit.

I want this pass to stay strictly behavior-preserving. Every call keeps its current argument order and values, including the out parameters and the table/strWhere positions that the existing comment draws attention to. The rethrow also stays as it is. If any of those need changing, that belongs in a separate, deliberate change, not hidden inside a rename. The empty-orderby branch that sets " id desc" and " Id " stays untouched. A test should confirm that, for the same table, fields, page index and size, both wrappers return the same rows and the same page and record counts as before, including when orderby is empty. An exception from ExecutePager should still propagate to the caller.